After a new pilot registers, a later sign-in prompt (for example after a protocol mismatch or another ask) can still behave as account registration when the flow never passed through the character choice step. Once the sign-in screen is hidden, the next ask should be a plain sign-in.

Right now `_registering` is cleared only inside the method that opens the character panel after the account is accepted. Any route that hides the screen without reaching that method leaves the flag set, so the next `Ask` probably renders the register form again. Clearing it in the character step also drops the registering state while the pilot is still choosing race and class. That state may still matter there, for instance for `Back` now that Escape calls `signIn?.Back()` outside the world, though I still need to check.

I'll move the reset into `Hide()`. Hiding the screen is the single point every path passes once the account exists and the pilot moves on, and it leaves the flag intact throughout the character step. I need to confirm that `Hide` is never called mid-registration before the account is accepted. A test should register, hide, and then ask, expecting sign-in mode, and should check that the flag is still set while the character panel is open.